When the machine resumes from sleep, the scanner service reloads its interface as DesktopUser, whatever load type the worker was originally started with. A service started in a different mode therefore comes back after resume in the wrong configuration. The reload also happens directly on the WMI notification thread, outside the normal sequence of worker actions. After a resume, the service should reload with the same type it was started with, and the reload should go through the worker like any other start request.

Today PowerEventsNotification runs on a WMI thread and handles the value "7" by calling InterfaceLoad(InterfaceLoadType.DesktopUser, true) directly. Both the hard-coded type and the direct call are wrong. The worker knows which type it was started with, and it processes a queue of Action items that ActionAdd fills. If I queue an Action of type Start instead, the worker performs the reload on its own thread and with its own type. It also keeps the ordering relative to any other queued actions. I leave the "4" path alone. It still unloads directly and keeps the watcher, so the "7" notification still arrives. I only update the doc comment to say that "7" now queues a Start.

Routing through the queue creates a race. ActionAdd calls _event.Set() under _lock. _bw_RunWorkerCompleted closes and nulls _event without holding that lock. A resume notification that arrives after the worker has finished can therefore hit a null or already closed event. I guard the Set with a null check in ActionAdd. I also put the close-and-null in _bw_RunWorkerCompleted under the same _lock, so the check and the Set cannot interleave with disposal. If the worker is gone, the action just sits in _actions. The comment I'm writing assumes the next Start clears the queue. That still needs confirming in the Start path, so a stale resume Start doesn't run later.

Another change to check: whatever stores the start type has to be what the worker's Start handling reads, so the queued Start reuses it. Tests should pin down three things. First, a "7" event for a worker started in a non-DesktopUser mode reloads with that mode. Second, the reload happens on the worker and not the WMI thread. Third, calling ActionAdd after RunWorkerCompleted throws nothing and leaves the action queued.